The rights tests for part 003 cover permission groups and their tool-strip rights. Nothing yet covers the RODO consents panel (MUR04BP) that MMA1 ships for persons. On that panel, picking a consent type in a consent row should bring that type's consent text into the row. It should not overwrite text the user has already written when the row already has that type. This behaviour needs a regression test, driven through the shipped tab the way a user edits the grid, so that a later change to the column's script cannot quietly break it.

The test class covers permission groups (AE09) and their rights on the modules' tool strips (AE31, BAE31S). Each test logs in a fresh user, builds its data with direct SQL through EdenHost.Scalar, opens the shipped tab with EdenPanels.OpenModuleTab, and drives the panel's controller. I want the RODO consents panel covered the same way. I am adding a fact to this class rather than starting a new class, and I am widening the class summary to name MUR04BP and "tabs" in the plural.

The behaviour to pin down is the consent-type column's change script. When a row gets a type, the script should fill tresc_zgody from rodo_typy_zgod.tresc_zgody. When the type stays the same, it should leave the existing text alone. I need two rows for one person. The first has no type and the text 'Zgoda ustna'. The second already has the Marketing type and its own edited text, 'Zgoda poprawiona'. Setting both rows to Marketing should copy the type's text into the first row and leave the second row's text as it is. The user goes through LogInNewUser with a company and the DEM role, which probably gives enough rights to edit. I still need to check that a bare INSERT into ka_perso with DEFAULT VALUES is accepted.

For each row I select it by id, call BeginEdit under WithAnswers so any confirmation dialog gets answered, and assert IsEdit. The assert message joins EdenHost.Dialogs, so a refusal explains itself. Then I set the cell and call RunAlgorCv(3, "id_rodo_typy_zgod"), which runs the column's script the way the grid does after a cell changes. I am not trying to simulate the UI's cell-changed event. That would be fragile, and calling the script directly matches how the controller is already used in this file. After each row I call CancelEdit, so nothing is saved and the second iteration starts clean.

Edge cases are the row that already has the type, which is the whole point of the second row, and the row with a null type. The test should assert the exact resulting text of tresc_zgody for each row, and dispose the form at the end like the other tests do.